In the final interview UI, when a character head change is deferred and then applied, the dialog line that was pending for that character is lost. The dialog content reappears but the pending text never replays. It should replay so players do not miss the interviewer's line.

Right now the method that applies a character head always clears the pending dialog replay state. It resets _hasPendingDialogReplay, _pendingDialogCharacterIndex and _pendingDialogFullText, and only then clears _hasDeferredHeadChange and _deferredCharacterSo. When the call comes from applying a deferred head change, that wipes the dialog which was queued while the head swap was held back. In the early-return branch, which reactivates dialogContentRoot, nothing replays it anyway.

I'll keep the reset only when no deferred head change is in flight, and in that early-return branch call ReplayPendingDialogIfNeeded after showing the dialog root. That way a fresh, non-deferred head change still drops stale dialog state. I still need to check that ReplayPendingDialogIfNeeded does nothing when no replay is pending, and that its index check matches the new character. A test should cover three cases. A deferred head change followed by its application replays the queued text once. A direct head change leaves no replay. With nothing queued, the early-return path shows no text.